The list tests' quick-tap helper carries its own copy of touch injection: a private game component, a reflected call into the touch panel and a separate touch-id counter, all beside the test fixture's own tap support. That duplication is fragile and leaves an extra component in the game. The helper should use the fixture's tapping. The tap must stay one frame long, because the list counts a tap only when it is released within 0.33 s and a finger left down would drag the list behind the closed message box.

Right now Click reflects TouchPanel.AddEvent, adds a Finger component to the game the first time, bumps its own Id from 1000, injects a Pressed event, and lets Finger.Update inject Released once its counter reaches 2, i.e. on the frame after the game has seen the press. Click then waits for that and runs three more frames. Yes reads rectButton once through f.Get and clicks its centre. All of this duplicates what the fixture already does in Tap and TapButton. It keeps a second id sequence next to the fixture's, and it leaves Finger in g.Components for the rest of the run.

I'll have Click call f.Tap(p, 1) and Yes call f.TapButton(0, 1). The fixture's Tap probably already takes a hold length in frames, since TapButton passes through to it. TapButton itself has no way to choose the hold, so I'll give it an optional hold count that defaults to 2. Existing callers then keep their current behaviour, and only these helpers ask for the one-frame tap. TapButton also resolves rectButton lazily through its lambda, which is at least as good as the old one-time read. I'll trim the doc comment, but keep the reason for the short tap.

The edge to watch is timing. The message box acts on the press, so a one-frame hold must still be seen by the game as a press followed by a release, and well inside the 0.33 s window. A test should check that Yes closes the box without scrolling or tapping the list behind it, and that the other TapButton callers behave as before with the default hold.